The drawer test demands that when a device's detail page sits on a tab its favourites page lacks, reactivating it falls back to the activations tab. We no longer want to promise that fallback. The test should still confirm the chosen device ("Front Gate") shows, and keep its listener checks.

Right now the test does several things on the main thread, in this order. It asserts the detail page's Title is "Front Gate". It sets CurrentPage to the CommandsPage tab and calls Phone.Activate. It activates again. Then it asserts CurrentPage is the ActivationsPage tab. That ties the test to one specific recovery behaviour. We are probably dropping that behaviour or leaving it unpinned. The settings test for the child lock is also being cut back to the plain path: it no longer waits on the gateway or opens the tone page. So both tests are being trimmed to what we actually intend to guarantee.

I could rewrite the fallback check to expect some other tab. That would still fix behaviour we don't mean to promise, so I will drop the steps instead. I will keep the title assertion in its own Main call, so the test still proves "Front Gate" was chosen before the listener counting. The rest of the test is unchanged. The Listening helper must still find only the newest page subscribed to the CommsManager table events.